Copying and pasting valve groups in the grid has several faults. When I select several groups and paste them a few rows further down, so that the target overlaps the source, later groups come out as copies of groups that were just overwritten instead of the originals. Pasting near the bottom of the grid, or pasting a list of group names with more lines than rows remain, fails instead of simply dropping what does not fit. A trailing line break in pasted names blanks an extra row. Copying a single group afterwards can still leave the earlier multi-group selection active.

Right now the multi-group paste walks ClipboardGruppeSelected in stored key order and takes the first visited entry as the anchor. It computes each target as CopyFrom minus the anchor plus the current row, so gaps are kept. That order is only correct when the target lies before the source. If I copy groups 3 and 4 and paste at row 4, group 3 is written onto 4 before group 4 is read, and the second copy duplicates the first. Nothing limits CopyTo to the grid either, so a target past the last row reaches CopyGruppe and the grid with an index that is out of range.

I would rather not stage the source groups in a buffer. It is simpler to reverse the walk when GroupStart is greater than the first stored entry, because that is the usual way to handle an overlapping forward move. Reversing means the first visited entry is no longer the anchor, so the anchor has to come from ClipboardGruppeSelected.Values[0] explicitly. That is probably the smallest row, since the keys are sorted and likely equal the values. Targets beyond RowCount - 1 are skipped, not clamped. Values[0] throws on an empty list, so I still need to check that this branch is only reached with a non-empty selection. The single-group copy should clear the selection so an old multi-selection cannot come back. That needs the field to be initialized where it is declared. Otherwise Clear would run on null.

The name paste from text has the same overflow. Its loop should also stop at the last grid row. A trailing empty piece after the final line break comes from the split and should be ignored, not written as a blank name into the grid and GroupNames_Backup. Tests should cover copying 3 and 4 and pasting at 4, which must give the originals at 4 and 5. They should also cover a paste near the end that drops the overflow, and text with a trailing newline. Finally, a single copy made after a multi-selection must paste only that one group.